In the grid texture generation, the local variable holding the grid RGB at zero alpha is named `lineColor`. That name suggests the visible line colour, yet it is used for fully clear pixels. Rename it so the code reads correctly and nobody mistakes its purpose during later edits.

The routine fills a `Color[]` for an RGBA32 `Texture2D`. For each pixel it computes an alpha. If that alpha is zero or less, it writes a colour with `LordaTixPalette.UiBoardGridColor`'s RGB and alpha 0, stored in a local called `lineColor`. Otherwise it builds the line colour inline with alpha scaled by 0.82. So the variable named for the line is actually the transparent background, and the real line colour has no name at all. A reader skimming the ternary could easily swap the branches or "fix" the wrong one. The comment about keeping the grid RGB at alpha 0 so bilinear filtering does not blend toward black explains the intent, and the name should match it.

I'm going with `clearGridColor`. It says both that the colour is fully transparent and that it keeps the grid RGB, which is the whole point of the comment. I could also hoist the opaque branch into a named variable, but its alpha varies per pixel, so it can't be a single precomputed value. Renaming only the constant one is enough. It is local to this method, so nothing else needs updating, and behaviour is unchanged. No new test is needed. Any existing check on clear pixels keeping grid RGB at alpha 0 should still pass.